The StartTests class and its section comments are tagged with job numbers (job 1, job 19, job 24, job 26). These refer to an internal work breakdown that readers of the test suite cannot see. They make the tests look tied to tracking that does not exist in the code, and they will go stale. The summary and the section headers should name what each group tests (the start, options, quality, home's update popup and tutorial), with no job numbers.

The summary on StartTests describes the start as "job 1", then the options as job 19, quality as job 24, and the update popup and tutorial as job 26. Each section divider inside the class repeats one of those labels, for example "Job 19: options". The numbers carry no meaning inside the codebase. They only point to an outside plan that a reader of the tests has no access to. The descriptive part of each label already tells what the section covers, so the numbers can simply go. I keep the wording otherwise intact: "the boot object starts its child managers", the mention of example/Boot, and the "through the panels' own handlers as taps call them" phrasing all stay. The section titles become "The start", "Update popup and tutorial from home", "Options" and "Quality".

I am not renumbering or renaming test methods. Names like Start_BootsEveryChildManager_AndTheMenuOpensOnTheHomePanel already describe behaviour and never mention jobs. This is a comment-only change, so no test behaviour shifts and there is nothing new to pin down. The suite should still compile and pass as before. Other test files probably carry the same job tags in their summaries and dividers, but I am stripping them only from StartTests here. I will search the project for "Job " and "job " in comments to make sure none are left behind.